Offline sign-in on the desktop app now accepts any user who signed in before on this machine, not only the last one. That user must give the same password as before. The tests still assume only the last signed-in user gets in. They should describe and check the new rule, and they should not hang when sign-in fails with validation errors.

The helper builds a SignInViewModel with an email and password, runs SignIn, and waits with Ui.Until until either RaiseSignInEvent fires or screen.HasError is set. The view model probably also reports errors through HasErrors, which looks like validation-style errors. A rejected offline attempt, such as a wrong password for a cached user, may set only that. Then the wait would run to its limit, and the test would report a timeout instead of a clean failed sign-in. Adding HasErrors to the wait condition keeps the helper general. It is better than teaching each test which flag a given failure uses.

The offline test name currently claims only the last signed-in user gets in. I rename it to say that a user who signed in before gets in with the same password only. Its body should check that such a user is accepted with the earlier password and refused with a different one. I still need to see whether the body needs changes for the rename to hold.